The spool code still calls BradeLia.Revit.Utilities.GeometryUtils to find a bounding-box center. It also carries a pile of unused using directives. Geometry helpers across the solution are moving to one version-matched helper set under ObroLix.HELPERS, so this file should use that helper for the center calculation. The dead imports should be dropped so the file compiles cleanly against the consolidated dependencies.

Right now, when finalBbox is non-null, the spool code gets its center from BradeLia.Revit.Utilities.GeometryUtils.GetBBoxCenter. It then builds a long line along XYZ.BasisX through that center and projects the box's Min and Max onto it to get a length line. Other files in the solution are already moving their geometry calls to GeometryUtils_4_4_2_2 in ObroLix.HELPERS, such as GetGeometryObjects, GetLines, GetFittingCenter and GetLineByEndCoord. Leaving this one call on the BradeLia class would keep a second geometry source alive. I'm pointing it at ObroLix.HELPERS.GeometryUtils_4_4_2_2.GetBBoxCenter, fully qualified like the original call so there's no ambiguity with the BradeLia.Revit.Utilities import that stays. The version suffix in that name is unclear to me, but I'll follow what the sibling files use.

I'm also pruning usings that nothing here references: ObroLix.Interfaces, ObroLix.Helpers, BradeLia_Entities.*, ZalraVel.Common and ZalraVel.IO, GeometryConversion, and the BuiltInCategories extensions. A build will confirm none were actually needed. The new helper must return the same midpoint of Min and Max as before. Otherwise the projection line shifts and the length is still right, but the line's endpoints move. A test should check that the center and length match for a known box.